The grade-entry screens for visual arts, technology/design and the normal lessons no longer build against the shared enums. Each screen spells the same term, institution-group and exam-definition members its own way: BirinciDonem next to Birinci_Donem, Ilkogretim next to Ilkogretim_Okullari, YillikProje1 next to Proje1. Those spellings are not the names the shared definitions use now. I want every screen to use the single canonical member for each concept, with no change to what the screens show, lock or save. That keeps the grade-entry code compiling and consistent.

This screen builds a client script block with DersYili, Donem, Seviye, KurumGrubu, AutoLockDonem and DersTuru. It picks the header text for the DONEM_NOT column by comparing Donem with the first-term member. It enables the Donem1_DonemNotu or Donem2_DonemNotu box for the current term only, and disables it again when PUAN_ORT has text. On save it writes the term-grade attribute from the current term's column, then adds seven detail rows per student keyed by onNotID: three performance scores, three performance homework scores and one yearly project. Every one of these points names a member of Donemler, KurumGruplari or SinavTanimlari.

The trouble is the spelling of those members. This screen uses Donemler.BirinciDonem and IkinciDonem, KurumGruplari.Ilkogretim and SinavTanimlari.Performans1, Performans1Odev and YillikProje1. The sibling screens use Birinci_Donem, Ýkinci_Donem, Ilkogretim_Okullari, Fenrario, Y1 and Proje1 for the same ideas. The shared enums now define one name per concept: Donem1 and Donem2, IlkOgretim, Performans_1 to Performans_3, Perf_Odev_1 to Perf_Odev_3 and Proje_1. So I am repointing each reference, not adding aliases. Aliases would keep the drift alive and leave several names for one value. I also leave a short "was ..." note on each changed line, so anyone checking against stored data can see the old spelling. That matters most for the yearly project, where YillikProje1 here and Proje1 elsewhere both become Proje_1.

The logic must not move. The term tests are still equality checks against the first or second term. The PUAN_ORT override and the order of the seven detail rows stay as they are. The technology/design screen and the normal-lesson screens need the same renames in their term checks, script blocks and detail writers, and I am doing those alongside this one.

The first risk is KurumGrubu. It is built by string concatenation, so the enum's ToString goes into the browser. The emitted text changes from Ilkogretim to IlkOgretim, a change of case. On one normal-lesson screen it changes from Fenrario to IlkOgretim, which is a different value, not a respelling. Any client script that compares KurumGrubu as a string probably needs a look. The second risk is numeric: (int)Donem goes into the script and into DonemID, and Convert.ToInt32 of the level goes out too. I have to confirm that Donem1 and Donem2 keep the integer values the old members had. Otherwise saved grades would land in the wrong term.

The detail rows are the most sensitive. notDetayAdd receives a SinavTanimlari member, and its value probably ends up as an exam-definition key in stored grade details. If Perf_Odev_1 or Proje_1 carries a different underlying number than Performans1Odev or YillikProje1 did, old and new records would split across keys without any visible error. I need to compare the enum values with the keys already stored before I trust this.

A test should render the script block for a first-term and a second-term grid. It should check the Donem number and the exact KurumGrubu text. It should also check which of the two term boxes is enabled, with a PUAN_ORT value present and with it empty. On save, it should capture the detail XML for one row and check that the seven exam-definition values match what the old members produced. It should also check that the term-grade attribute comes from the current term's column.